The round tests start play through a shortcut that skips the front end, so nothing checks that the menu's own path into a round (prompts, Play, game type, the destination's Go) lands in a playable round in the expected mode, type and venue. Several in-game features also go untested: the hoop freezing and thawing, the object-count and debug-text overlays, and the debug shot keys, which should work in the editor but not on the phone. The suite should cover these, and one hang-prone wait should not be able to stall the run.

Today the first round test calls Round.Start with Three Shots and the 5-ball type, then plays the round to game over and checks the saved high score for that mode. That proves the round logic but bypasses the real front end. I want to drive it the way a player does: Play.Start, then the privacy agree, tutorial skip, Play and two game-type Next clicks sent to UIFE with a couple of frames between each, then UIFE.PlayGame and enough time to load. The mode then comes from the menu's default, One Shot, and the high-score lookup after game over has to use ONE_SHOT instead of THREE_SHOTS. I will assert the loaded mode, the BALL_5 type detail, and that the SE Asia hoop clone exists under HoopsManager, which pins the destination the Go button leads to.

I considered keeping Round.Start and adding a separate menu test, but the round-to-game-over path is the natural end of the menu flow, and one test walking both keeps the suite from replaying the same round twice. The other tests can keep Round.Start, since they care about in-round behaviour.

In the effects test, OnPress_CameraBtn is called without a release. A real tap presses and releases, and leaving the HUD button held is probably why later input behaves oddly, so I will follow each press with OnRelease_HUDBtn. The loop that waits for the first basket runs while Round.Score is zero with no limit; if the shot ever misses, the test hangs instead of failing. Capping it at 90 frames keeps the intent and lets the later assertions report the failure.

The freeze effect gets covered inside that same round: I send ActivateHoopEffect upwards from the first hoop's HoopTrigger with a FREEZE HoopEffectVO, the way a freeze-time basket would, and run 2.5 seconds so it thaws again. Because that adds time before the remaining seven shots, I expect the clutch state may need a little longer to arrive, so the wait before asserting CLUTCH goes to 10.5 seconds. The end of the test already checks the glow camera is disabled after the restart, so the comment should say so along with the hoop freeze.

Two new areas need tests. For the debug overlays, I start a round, add DetectLeaks and a DebugPrint object, push two lines with DebugPrint.AddText, and after one frame expect a GUI label reading "Basketball: 9" (eight balls plus the clutch ball) and the overlay's UILabel showing both lines joined by a newline; after the next frame the text should be empty, since it shows only the current frame's lines. For the debug shot keys, a theory over Android and WindowsEditor presses Alpha1 and runs 2.5 seconds: on Android InputController reads touches, so the score stays 0; in the editor the short shot from the free-throw line should score 2. Application.platform must be put back to Android in a finally block so later tests are not affected.

Every test should still end by asserting Engine.Exceptions is empty. The new menu flow depends on the default mode and destination staying as they are, so those assertions are what a future change there would trip first.